The fault tests carry a separate case for an aborted reading that repeats the set-up and checks the plugin jobs tests already make for a device with failed readings. The goal is to fold that coverage into the existing error-logging test, so the suite stays smaller and each behaviour is pinned in one place, without losing the checks.

FaultTests has a fact, An_aborted_reading_logs_its_error_and_a_missing_one_logs_nothing. It plugs a device with firmware and an aborted NIBP failure (code 1), then asserts that the only "log Error" line is the one for code 1 with ClassID 17. The PluginJobsTests case builds almost the same device with an SpO2 failure (code 6) but only checks with Contains. I'll move the NIBP failure into that test and tighten it to an exact, ordered match on the "log Error" lines. That covers both errors and also pins the point that the temperature, which has no reading, logs nothing. Doing it this way, instead of keeping two near-copies, means one test owns both the ordering and the absence of extra lines.

Once the fact is gone, FaultTests no longer uses anything from MelreFen, so I'll drop that using. Whether the Linq usage still compiles is worth a quick check. The firmware assertion in the jobs test stays as it is.